The Hanxin support flag is misspelled "Haxin" in the filter settings dialog's field and constructor parameter, and in the symbol settings dialog's field. It should be spelled consistently as "Hanxin", matching the symbology name and the existing constructor parameter, so the code reads correctly.

Today FilterSettings keeps a private isHaxinSupported field and takes an isHaxinSupported constructor parameter. It passes that value into SymbolSettings when the select-symbol button is clicked. SymbolSettings already names its constructor parameter isHanxinSupported but stores it in a field called isHaxinSupported. Inside the 2D branch, the check that disables _hanxinSymbol reads the field. The select-all handler reads the field. The mixed spelling works, but it is confusing and easy to get wrong. I rename the field and parameter to isHanxinSupported everywhere, so the name matches the symbology and the hanxin property on Symbol2Data.

After the rename, the parameter and field share a name in both constructors. Every field assignment must keep its this. qualifier. Any bare read inside those constructors then refers to the parameter, which holds the same value. Callers pass FilterSettings' constructor arguments by position, so they probably need no change. I still have to search for named arguments and other remaining uses of "Haxin". No behaviour should change: a build, plus a quick check that Hanxin is still disabled when the feature is unsupported, covers it.